Several Unity scripts assign a value to a single-use temporary local and then use that local only once on the next line. Examples are the rotation values 0 and 180 in the direction code and the clamped z position. This clutter makes the scripts harder to read. Behaviour must stay exactly the same.

When the character turns, the direction handling declares `NewRotation = 0` or `NewRotation1 = 180` as an int. It copies `transform.eulerAngles` into `RotNow`/`RotNow1`, sets `.y` from that int and writes the angles back. The `ZaxisOn` branch does something similar: it computes `ZZPos` with `Mathf.Clamp(transform.position.z, 0, 0)` and then copies it into `ZPos.z`. Each of these temporaries is read exactly once. The names add nothing, and the suffixed `NewRotation1` exists only to dodge a name clash. I'll put the value straight into the assignment.

The int-to-float conversion of 0 and 180 gives the same result as a literal assigned to a float field. The clamp is still evaluated before the position is written, so the order of side effects does not change. I'll leave the redundant clamp-to-zero as it is, to keep this a pure cleanup. Several other scripts have the same single-use locals, so I'll inline those too. A quick play check should confirm that facing left and right and the z lock still behave the same.